When the second report is loaded, a section whose second-report object is missing ends up in the first report's section list instead of the second's. The first report then holds a foreign entry, and the second report lacks it. Restoring visibility, searching and section lookup for the second report miss that section, and an entry from the wrong report can turn up. Each report's sections should stay in that report's list.

In the second-report loading path everything is built into second-report structures: tree items go into IndexList2, and the section trees come from o2 and o22. The branch for a null o2 is the exception. It sets SectionIndex to 0 and adds the section to Sections1. Code that walks Sections2, such as the restore handler and the search over the second report, never sees that section. Name lookups on the first report may also match a section that belongs to the second. The fix is to add it to Sections2, which matches the rest of the path. Remapping afterwards would only hide the mix-up.

The index items now carry a parent link, so BuildIndexList probably needs a parent argument. Section roots have no parent, so these top-level calls pass null. I still need to check the first-report call sites and the recursive call inside BuildIndexList so they pass the matching parent. The Events using looks unused, and I will drop it if the build agrees. A test should load a second report in which o2 is null for some section. It should check that the section appears in Sections2 and not in Sections1, and that root index items have a null Parent.